The second injector slot on the injector test form is wired to a control named `bit`. That name says nothing about its purpose and breaks the InjectorBox0…InjectorBox4 pattern used by the other slots. The form also declares a separate `InjectorBox1` PictureBox, so it is unclear which control represents slot 1. Slot 1 should be handled like its siblings, through one clearly named control, so the form is easy to follow and maintain.

Today every other slot uses InjectorBox0, InjectorBox2, InjectorBox3 and InjectorBox4, but slot 1 is driven through `bit`. Several places depend on it. The "no code type" path disables the boxes when CodeType matches ResourceLookup.GetString(35675) or is null. Case 1 of the selection switch enables the box and sets the `apply` image when `disponibile` is true. The other case 1 disables it, sets CODIFICA_INJ[2] to true and shows `apply`. On another part of the form, the clear-coding handlers set its BackgroundImage to null. Meanwhile a standalone `private PictureBox InjectorBox1` field exists in a separate partial class declaration. I plan to rename rather than add a new alias so that a single control covers the slot.

I will rename every use of `bit` to InjectorBox1, keeping the same Enabled and BackgroundImage logic. I will also drop the stray field declaration so the name does not collide with the designer control. The designer file probably still needs a look so the control itself carries the new name and its event hookups survive. A test should pin down the visible behavior of slot 1. It should be disabled for a null code type, show `apply` after coding, and lose its image when coding is cleared.